The embedded picture selector's controller, with its "New" localization and appearance, does not compile against the current drive-listing code. Its two switches over unit kinds use member names that do not match the drive-kind enum the other selector controller uses, and it pulls in namespaces the library should not need. Its constructors also take the old dialog's appearance settings, not the new control's, so a host cannot load its theme file and pass it in. I want the library to build, and a host to be able to embed the new selector with its own theme.

SelectFolderControllerNew builds a SelectFolderControlNew and fills the "My PC" node from the available units. Each unit gets a tree icon chosen by a switch on u.Type, in two places. Both switches use FIXED_DISK, CD_ROM, NETWORK and REMOVABLE on FileManagement.DriveType. The other selector controller switches on Fixed, CdRom, Removable, Network and Ram, so the two controllers do not agree on the enum. The file also imports fenvavik.pa.model and Leadtools.Codecs, and both constructors take a SelectFolderAppearance even though the form they build is the "New" control.

The cause is that there is no single unit list the folder trees can share. I am adding one in fenvavik.utils.FileManagement: a DriveType enum with Unknown, FixedDisk, Removable, CDROM, Network and Ram, and a Unit class whose GetAvailableUnits maps System.IO.DriveInfo onto it. DriveLetter is the root with its separator, and Description is the volume label, or empty when the drive is not ready. Both controllers then switch on these names, so this file moves to FixedDisk, CDROM, Network and Removable, and the other controller moves to FixedDisk and CDROM. I could keep the old upper-case names in the new enum to leave this file alone. But then the two controllers would still disagree, and the names would not read like the rest of the enum. Renaming the few case labels costs less.

The constructors should take SelectFolderAppearanceNew. A host that embeds this control loads the new control's theme, for instance deserializing it from XML as the example host does with themeNew.xml, and hands it straight in. Keeping the old type would force a conversion the control does not need. I am also dropping the using directives for fenvavik.pa.model and Leadtools.Codecs. The form only gets a path string through PathCodecs, so probably nothing here needs the codecs namespace, and the model namespace looks unused too. I still need to build to confirm that no type in this file resolves through either one. The plain Leadtools import stays.

On edge cases, Ram and Unknown fall to "default: break" in both switches, so they get no tree node. That is the same as before for any value not listed. The other controller spells Ram out with a comment instead, and the outcome is the same. A drive that is not ready still lists, just with an empty description. Under Mono, DriveInfo probably reports mount points such as "/", so roots are not always drive letters. Other code that takes a letter from DriveLetter still needs a look.

A test should pin the DriveInfo-to-DriveType mapping. Fixed becomes FixedDisk, CDRom becomes CDROM, and any value not mapped becomes Unknown. It should also check that each kind gets its icon under My PC in both switches, and that Ram and Unknown get no node. It should build SelectFolderControllerNew with a SelectFolderAppearanceNew read from XML, through both constructors, including the one that takes an extension list.